A RealMatrixBuffer cannot be created with a chosen size or copied from another matrix, so callers and tests have no simple way to build one. Subtracting a matrix from a scalar also comes out reversed: `10 - a` yields `a - 10`. Callers need to construct zeroed matrices of a given shape, copy existing ones, and get correct results from scalar-minus-matrix.

The scalar-minus-matrix operator already calls `new RealMatrixBuffer( rhs )`, then calls `Subtract( lhs )` on the copy. That computes rhs − lhs, the sign-flipped result. The fix is to negate the copy with `Multiply( -1.0 )` and then `Add( lhs )`, which gives lhs − rhs. I use that rather than a reverse-subtract primitive because it only uses in-place operations the class already has. The same reversed pattern shows up in IntegerBuffer and ComplexBuffer, so they get the same treatment. Before relying on it, I still need to check that RealMatrixBuffer's `Multiply` and `Add` accept a scalar double.

I'm adding a constructor that takes rows and columns and goes through `Module1.NewRealMatrixBuffer`, giving an all-zero matrix. The copy constructor delegates to `this( 0, 0 )` and then calls `Assign( other )`, so the samples are shared until either side writes (copy-on-write). In `Destroy` I now set pPasBuffer to null after freeing it, so the pointer no longer dangles.

Tests should check four things. Writing to a copy must leave the original unchanged. `10 - a` must give the correct elementwise values. A zeroed matrix must equal a freshly constructed one of the same shape. Row counts, column counts and element counts must match the shape requested.